The batch-sync dialog for TelroTix terminal users has a check-box column bound to text values, and under Mono clicking one of those check boxes does not mark the row as selected. Only a bool-valued check box toggles. The existing test never catches this because it writes "1" straight into the cell. As a result, users cannot pick employees to sync by clicking. The test should click the check boxes the way a user would, and prove that only the ticked employees reach the face database, and no others.

Right now BatchSyncLinksEmployeesToTerminalUsers seeds a single employee, T1 with card 9001. It marks that employee by assigning "1" to the chksel cell directly. This skips the real interaction completely. The grid's check-box column holds string true/false values, and Mono's cell only toggles bools, so a genuine click leaves the value unchanged. The fix goes into the shared grid control's OnCellContentClick. For an editable text-bound check-box cell, it works out the opposite of the current value from TrueValue and FalseValue, lets the base run, cancels the edit, and writes the value. Read-only cells are left alone because their forms toggle them.

For this test, setting the value directly would hide the bug again, so I'll use TestUtil.ClickCell on the chksel cell. A single selected row also proves little, because a sync that ignored the selection could pass it. So I'll seed three employees, T1 to T3, with cards 9001 to 9003. Their Card_Emp rows go in through parameters in a loop. I click only T1 and T2, keep chkSyncEmpID and chkSyncEmpName checked, and press tsbSync. The existing assertions on the 9001 row stay as they are.

The new assertion reads Emp_Id from FaceDXPK_feature, ordered, and expects exactly T1 and T2. This shows both that the clicks took effect and that the unticked T3 was left out. The sibling batch-sync tests for the other terminal brands should follow the same pattern: several employees, a subset chosen by clicking, and a check that nothing unchosen was synced.